In a sampled list, Contains and Remove accept a sample whose time is not on the sampling grid. For example, a time half an interval off still matches a stored slot if the value is equal. Such a sample is not in the list. It should not be found or removed.

The lookup computes the index directly. It divides the ticks of (sample.Time − m_FirstSampleAt) by m_SamplingInterval.Ticks, using truncating integer division, and then checks only the bounds and the value. Any time inside an interval lands on the slot below it. Truncation rounds toward zero, so a time up to one interval before the first sample also gives index 0. The comment says such a time is rejected, but the index >= 0 check does not reject it. The fix is to require that SampleTime(index) equals sample.Time. This one comparison covers both off-grid times and early times. I prefer it to rounding the index or doing modulo arithmetic, because it uses the list's own notion of a slot's time.

The comment needs rewording to match. A test should cover three cases: a sample 30 seconds before the first slot is not contained; a sample 30 seconds after the second slot is not removed; and an exact sample is still removed, with the count dropping.